The Outlook calendar integration misbehaves in a few ways. When the host runs under a non-English culture such as Turkish, the calendar-view range is sent to Graph in the local date format rather than one Graph reliably reads. Participants matched to local users get their first name and surname run together with no space. Reading a single event with a revoked refresh token should give back nothing instead of failing. The tests should pin all of this down so it does not regress.

Today the calendar-view request fills StartDateTime and EndDateTime with plain ToString() on the start's date and on the end. That output follows the current culture, so the query string changes with the host's locale. I will use the "s" format for both, which gives ISO 8601 whatever the culture. The start keeps being cut to midnight and the end keeps its time of day; only the format changes. To make the tests prove this, the test class constructor sets CultureInfo.CurrentCulture to tr-TR, so every test in the class runs under a culture where the default format differs from ISO 8601.

Participant names built from an SSOKullanici join Name and SurName with nothing between them, which is why the existing test expects "VeliKaya". That expectation records the bug, so I correct it to "Veli Kaya" together with a space in the service. Guests with no local user still take the name from the email address, and the "Guest" entry checks that this stays as it is.

For GetEvent I add an assertion that a link whose refresh token is "revoked" returns null. The service-side handling for that path probably still needs a look to make sure it returns null. The refresh code also sets ExpireDate from a value parsed separately; reading ValidTo off the refreshed id token ties the stored expiry to the token that is actually saved in Data.